The codebase is full of redundant explicit casts: values already of the right type, or operands that arithmetic promotion widens anyway. In BattleScene's unit-death check they add noise to a delicate HP-ratio comparison. Clean them up without changing when a zero-HP unit dies.

For each side, the death check in BattleScene compares the surviving-unit ratio, units0.Count over unitsCount0, against the HP ratio. A unit with HP of 0 dies only when the first ratio is strictly greater. The HP side currently casts both HP0 and MaxHP0 to float. Casting the divisor alone is enough: once MaxHP0 is a float, the division is done in floating point. The cast on HP0 is therefore noise, and the same holds for HP1 on the other side. I drop the numerator cast and keep the divisor cast. Removing the divisor cast instead would probably turn the HP ratio into integer division and break the threshold.

I leave the unit-count ratio's casts alone, and the same cleanup is happening in other files. The behaviour must not change. A test should pin down the thresholds the comment describes: a zero-HP unit dies at the 0.8 case and waits at the 0.9 case, and it should cover both the units0 and units1 loops.